When a user clears the nickname field in the profile edit panel and taps save, the app treats the empty text as a new name and sends a rename request to the server. An empty name should count as no change: no request should go out, and the user should get the usual "no changes" toast.

In EditPanel_Process.SaveBtnClick, the only check is whether myUserData.nickname differs from textField.text. A blank field always differs from a real nickname, so the method builds its parameters (starting with "god" set to the UID) and goes ahead with the rename. I will add a second condition that the text length is greater than zero. With that, an empty field falls through to the same path as an unchanged name, and that path probably shows "您未做任何更改". I am not trimming whitespace here. A name made only of spaces still passes the check, and that may need its own decision later.

The account test now clears NamePanel/InputField with an empty "type" before pressing TitleBar/RightButton. It waits 1 second instead of 0.3 so that any request has time to reach Backend. It then asserts that the toast text appears and that the count of "POST user/username" lines in Backend.Lines has not changed. Both checks are needed: the toast alone would not catch a request that still gets sent.